The default notification duration of 7 seconds is hard-coded in several places: the notification extension methods and the DisplayNotification helpers in the base client and base component. Tuning it means hunting down every copy, and the copies can drift apart. The default should be defined once and shared everywhere.

Right now `NotificationExtensions.Display` and the private `GetConfig` both default `duration` to the literal 7. `BaseClient.DisplayNotification` and `BaseComponent.DisplayNotification` repeat the same 7 and pass it through explicitly. So the extension's own default only matters to callers that omit the argument. A change to one copy would quietly be overridden by the others. I'll add a shared constant, `AntDesignConstants.NotificationDuration`, in `SharedFrontend.Constants` and point all four defaults at it, adding the using directive in each file. Default parameter values must be compile-time constants, so this has to be a `const double`, not a static readonly field or a config lookup.

Its value stays 7, so behaviour doesn't change. Callers that pass an explicit duration are unaffected. Because defaults are baked in at each call site, anything compiled against the old signature needs a rebuild to pick up a future change, which is fine within one solution. The literal 7 may appear elsewhere too and still needs a search. A test could assert that a default `Display` call produces a config whose duration equals the constant.